The language service's per-language model exposes its loaded resource dictionary through a property named `RD`. The name says nothing about what it holds, and callers outside the library, such as the data-recovery app's language code that fetches the en-US dictionary, end up writing `.RD` as well. The registry helpers that read and write the installer's language choice also use a local variable named after games, though the key they open is the app's uninstall entry. I want these names to say what they hold, so that this code and its callers read clearly. Behaviour must stay exactly the same.

Today the language model class carries `Name`, `DisplayName`, `Culture` and a `ResourceDictionary` property called `RD`. The loading loop fills it with the merged dictionary item, and `ChangeLanguage` hands `newLanguage.RD` to `ApplyLanguage` before raising `LanguageChangedEvent`. "RD" is an unclear abbreviation. Next to `Culture` and `DisplayName` it stands out, and it leaks into other code. The two registry methods read and write "Inno Setup: Language" under the app's `_is1` uninstall key, yet they hold that key in a variable named `gamesRegKey`, which misdescribes it.

I'm renaming the property to `Resources`. That matches the WPF convention, where a resource dictionary on an element is called Resources. I'm also renaming the local to `uninstallKey`, because the surrounding comment already describes it as the Inno Setup uninstall entry. I considered keeping `RD` as an obsolete alias, but the only outside user I know of is the AnyDataRecovery service, which sets `defaultRD` from the en-US language. It's simpler to update that call site to `.Resources` in the same change. I'll still search the whole solution, including XAML bindings and any reflection on the property name, to make sure nothing else refers to `RD`. That service's own field `defaultRD` is a separate matter, and I'm leaving it alone here.

Nothing about behaviour should move. The registry paths, value names, null-conditional access and swallowed exceptions all stay as they are, and so do the lookup by culture name and the event arguments. The local rename can't be seen from outside. The property rename is a breaking change for callers, which is why every reference must change together. A test should load the languages, check that each entry's `Resources` is the dictionary it came from, and check that switching to a language applies that same dictionary and raises the changed event with the new and old languages.